The job-position lookup grid in the Remuneraciones help form has several rough edges. A keypress can crash it when the grid has no current cell. Typing characters such as +, ^, %, ~, parentheses or brackets does not put them into the search boxes. After refiltering, restoring the selection can throw when fewer rows come back than before. The database connection opened for filtering is also never released. The lookup should stay stable and type exactly what the user presses.

The KeyPress handler on dgvAyuda reads dgvAyuda.CurrentCell.ColumnIndex right away. When the grid is empty or has no selected cell, CurrentCell is null and the handler throws. I'll return early in that case. In the branch that forwards the typed character, the code calls SendKeys.Send with the raw character. SendKeys treats +, ^, %, ~, parentheses, braces and brackets as modifiers or grouping syntax, so those keys either do nothing useful or throw. For that set I'll append the character straight to textBoxX with AppendText, and keep SendKeys for everything else. Escaping each character in braces would also work, but appending directly is simpler to read. One gap: AppendText ignores the caret position. That matches the end-of-text typing users expect here.

FILTRAR builds a new SqlConnection and never disposes it, so I'll declare it with using so it is released however the method exits. After a refilter, the caller restores the selection with Rows[index], but it only checks RowCount >= 1. If the new result has fewer rows than index, that indexing is out of range. Changing the check to RowCount > index guards the actual index. Tests should cover a keypress on an empty grid, typing "(" or "+" into a search box, and a refilter that shrinks the result below the previously selected row.